Nothing checks what happens when someone closes the licence gate window without accepting it. Starting the program with no arguments and dismissing the gate should end the run with exit code 2. A test should pin this down so that the exit path cannot quietly regress.

The existing tests in ProgramTests only cover argument handling. They check that Program2.Main returns 64 for bad input and that FishingBot2.stopFlagPath is not created. With no arguments, Main shows the licence gate as its only window and blocks in a message loop. To test the "closed, not accepted" path, I need to dismiss that window from inside the same loop. A System.Windows.Forms.Timer suits this: it ticks on the thread that pumps messages, so closing forms there is legal. A background thread or System.Threading.Timer would touch forms from the wrong thread.

I give the timer an interval of 1500 so the gate's stored-state check has already run before I close it. The handler stops the timer first so it fires only once. I snapshot Application.OpenForms with Cast and ToArray, because closing a form changes that collection while it is being enumerated. The file therefore needs System.Linq and System.Windows.Forms imports. The test then asserts that Main returns 2. It probably also assumes that no earlier acceptance is stored on the test machine, which still needs a look.